Across the engineering namespace, many small getters and overrides compute a value, put it in a throwaway local with names like temp, s, v, text, __return_val or RNTRNTRNT_155, and then return that local. This adds noise to every accessor, makes simple methods look more involved than they are, and hides the few methods that do real work. Clean this up so each such method returns its value directly. Behaviour, including side effects, cloning and call order, has to stay exactly the same.

In this class getContainer and getFigures each cast a MemberwiseClone of a field into a local named temp and return it. getSystemHorizontal and getSystemVertical lazily fill horizontalAxis or verticalAxis from the session, copy the field into temp and return it. The method that builds temptargetedContainer ends the same way, and ToString stores the result of ObjectImpl.jloToString in s first. None of these locals is read anywhere else or changed between the assignment and the return, so each one is pure indirection.

I'll fold each of them into a direct return of the same expression and leave the expression itself unchanged. The casts to HashMap and Sequence stay. The shallow-clone semantics stay. In the lazy getters the null check and the session call still run first, and only the final copy-then-return goes away. I'm not going to move to properties, use ??= or tidy anything else, because the point is that the behaviour is exactly the same and each method stays easy to review. The same pattern runs through the other engineering classes: MemberwiseClone overrides where ObjectImpl.clone has to keep running before base.MemberwiseClone, getters returning fields, and stubs like bentLeader returning false. Those get the same treatment, keeping every statement that has a side effect in its current order.

There's no edge case in the logic to worry about, since evaluation order within each method stays the same. What I do need to check is that I never remove a local that sits before a side-effecting call, and that I never merge two statements whose order matters. A test should check that getContainer and getFigures still return distinct shallow copies and not the fields themselves. It should also check that the axis getters still fetch from the session only once, and that ToString output stays the same.